Two plan behaviours have no test coverage. When a closed plan applies its equipment changes and one of them removes a platform system device, only the row named by that change line should go, not other rows on the same device. When a repair equipment line is saved with a linked device, reading the plan back should return that link. Regressions in either would quietly delete the wrong platform configuration or drop a saved relationship. I want tests that fail if either behaviour breaks.

The service test class already drives endpoints through the test server, using helpers such as AddPlan, Get, Post and TestServer.Add, and it covers token handling among other things. Two paths have no checks. The first is ChangePlatformconfigByPlanChangeEquipment, which applies a plan's PlanChangeEquipment lines to the live platform configuration. The second is the ModifyPlanInfo and GetPlanInfoById round trip for RepairEquipmentInfos. I am not changing any service code here, only pinning down behaviour.

For the removal case, the important setup is two PlatformSystemDevice rows that share one DeviceId, with the delete line pointing at only one of them through PlatDeviceId. If the delete matched on DeviceId, or took the first row for that device, a setup with only one row would still pass. With two rows, the test can assert that the kept row survives and the named row is gone. I attach the change line to a PlanGroup of Type 4 and call the endpoint with Status 9. I also pass 2 and 9 to AddPlan, which probably puts the plan in the state the close path expects. I should check what those AddPlan arguments mean before relying on them. I read the result straight from TestServer.Db() rather than through another endpoint, so the assertion does not depend on how a read endpoint filters rows.

For the link case, I fetch the plan, replace PlanGroupInfos with one group holding a repair line whose FK_Id points at a second DeviceInfo, save it, and fetch it again. The test then asserts that FK_Id equals the linked device's id. The cause of any failure is not my concern in the test. It only needs to catch the field being lost at any step in the save and load path. Single() on both the group and the line also guards against the save duplicating entries.